When a cashier finishes the opening count of the cash drawer and presses OK, the count is saved and the drawer opens, but nothing prints. The store has no paper record of what was in the drawer at the start of the shift, or of who counted it, at which workstation and when. The opening count should print a receipt once it is saved. The receipt should list the count and value of each denomination, the total, and the drawer's opening amount. The count form also offers a $2 row that the printout does not cover, and that row should go.

Right now btnOk_Click builds a CashDrawerCount from the form and saves it through SaveEntitesSafely. If the save result is Ok, the dialog closes with OK and nothing else happens. The form keeps one NumericUpDown per entry in Denominations, and Total multiplies each denomination by its count. Nothing takes that breakdown any further than the saved amount.

The printout works from CashDrawerCountViewModel. I am giving it store, workstation, user and time stamp fields, an int count for each denomination, the derived values and totals, and DrawerOpenAmount. It has fields for $100, $50, $20, $10, $5 and $1 and for four coins, but none for $2. So I am dropping 2m from Denominations rather than adding a two-dollar field that the receipt layout would also need. Once $2 is gone, the indices of _counts match the order of the view model's fields. A small Count(int) helper reads each spinner as an int, which assumes the spinners hold whole numbers. The time stamp comes from count.CountDate and the opening amount from count.CountAmount, so the receipt shows exactly what was stored. I print only inside the successful-save branch, so a failed save leaves no receipt claiming the drawer is open. The call goes to ReceiptPrinterTools.PrintCashDrawerCount with LoggingService.Instance and gpm.ExCoreInfo, and that method probably logs any printer trouble rather than throwing. Whether the drawer should still open when printing fails still needs a look.

The indexing is positional, so Denominations and the property assignments have to be kept in step by hand. The test should open sales on a workstation that needs an opening count and enter a count. It should then check that the saved count is the opening count with the expected amount, 140 in the fixture, and that exactly one new printout appears.